FindItem on the Vigil interface declares its first and last occurrence positions as plain long parameters. As a result, callers never get back the positions the search finds. The signature should hand both positions back to the caller, so that code locating an item by date can use the result.

Right now FindItem takes TargetDate, OutFirstOccurrence, OutLastOccurrence, ReversedList and FavourResultLessThanTarget, all by value. The doc comment even says the output positions "arrive as plain longs", so whatever the implementation writes into them is lost. The names make it clear they are meant to be outputs. Each one should become an out long. I prefer out to ref because the caller has no meaningful value to supply; the method only reports a result. The same fix is going into the camera and ONVIF interfaces, where the Get methods switch to ref for struct settings. In those cases the caller does pass an existing struct to be filled.

The summary needs rewording to say that the first and last matching positions come back through the out arguments. The wording about ReversedList and the favour flag choosing a neighbour when there is no exact match stays. Every implementer and caller of FindItem must add the out keyword, so those sites still need a look. A test should call FindItem with a date that has an exact match and check that both positions arrive. It should also try a date with no match, with the favour flag both ways, and check which neighbour comes back.